The scheduler service no longer builds after moving to the newer Quartz.NET release, whose scheduler API now returns tasks. Getting the default scheduler, starting it, scheduling jobs, listing trigger keys and unscheduling triggers all now hand back tasks, not results. Code that used their results directly no longer compiles, and code that ignored them would let work run unobserved. Please update the scheduler setup so it builds and behaves as before: it should start the scheduler, register the daily or weekly triggers, and clear existing triggers when asked.

The setup method gets the default scheduler from StdSchedulerFactory, starts it, builds a trigger, and schedules a ScheduledJob. It does this once for the daily mode, or once per weekly trigger in a loop that logs each trigger and counts them. UnschedleCurrentJobs reads every trigger key with GroupMatcher AnyGroup and unschedules each one when the count is above zero. With the newer Quartz API every one of these calls returns a Task. Assigning GetDefaultScheduler to an IScheduler and calling Count on the trigger keys fails to compile. Start, ScheduleJob and UnscheduleJob would compile but become fire-and-forget, so failures would slip past the surrounding try block and the ordering would be lost.

I could make the whole chain async, but that means changing the signatures of this setup method and UnschedleCurrentJobs, and the callers, probably a service start hook, expect synchronous calls. So I block on each call with GetAwaiter().GetResult() instead of .Result. That keeps the methods synchronous and rethrows the original exception rather than an AggregateException, so the existing catch and logging still see the real error. The Start/ScheduleJob order and the unschedule loop stay as they are. Blocking is risky if there is a synchronization context, but a scheduler host probably has none. Whether that holds is worth checking.

Other places that touch IScheduler or implement IJob need the same treatment. In particular ScheduledJob's Execute now has to return a Task. A test should confirm that scheduling adds the expected number of triggers and that UnschedleCurrentJobs leaves none behind.